The static lock object in LoggerManager is named `_obj`, which tells a reader nothing about its purpose. It is the object that serializes logger creation across the general, SQL and flow getters. Its name should say that it is a lock, so the synchronization is obvious when reading or maintaining the class.

LoggerManager keeps one static object, currently called `_obj`, and the generic getter, GetSqlLogger<T> and GetFlowLogger<T> all lock on it before calling LogManager.GetLogger with the respective repository's Name. The comment in the first getter says the lock stops callers from creating the general repository concurrently on first use. The behavior is fine; the problem is only that `_obj` looks like arbitrary state rather than a synchronization primitive. I'm renaming it to `_lock` so its role is plain at the declaration and at each lock site.

Since it's a private static field, every reference lives in this class: the declaration and the three lock statements. I rename all of them together and touch nothing else. Splitting into per-repository locks or changing how the repositories initialize lazily would be separate behavioral work, so I leave it alone. No test is needed beyond the project still compiling. Behavior is unchanged because all three getters still share one lock object.